The mode-change handlers in the extract-mesh-faces commands, both the aspect-ratio one and the draft-angle one, cast each checkbox's Checked value to bool? before comparing it with true. The cast adds noise and should go. Behaviour must not change: Border, CopyFaces and Extract modes, and the enabling of the copy box, still follow the boxes as before.

Right now the handler on ExtractMeshFacesByAspectRatioViewModel compares true with (bool?)m_border_only_check.Checked, and compares the same way for m_make_copy_box. The draft-angle handler carries a comment saying Checked is a nullable bool, so the cast converts a value to the type it already has. Comparing true with a bool? is already defined in C#. A null tri-state value is not equal to true, so it falls through to the unchecked branch, and the cast has no effect on that. I am dropping the cast and keeping the explicit `true ==` comparison. I am not using GetValueOrDefault or the ?? operator, because `true ==` already states the null-means-unchecked rule in one place.

The draft-angle command has the same pattern, so I am cleaning both so they stay parallel. Its comment still fits. A test should pin down that true on the border box gives Border and disables m_make_copy_box. It should also check that with the border box false or null, the copy box is re-enabled and its true, false or null value gives CopyFaces, Extract, Extract.